The meter view model can only accept a calibration outright. Callers can't answer yes or no to it, can't start a calibration check, and can't trigger a short or long haptic buzz on the meter. They also can't tell whether a format command is running. The UI needs all of these to drive the calibration and format flows.

Today AcceptCal takes no arguments and forwards straight to MyModel.AcceptCalibration(), so there is no way to pass a YesNo answer. I'm adding an optional YesNo parameter with a default value, which keeps existing AcceptCal() callers compiling, and passing it through to AcceptCalibration(accept). That means the model's AcceptCalibration has to take the parameter too. Beside it I'm adding StartCalCheck and BuzzHaptics(bool longPress), both thin pass-throughs to the model, following the pattern of the surrounding methods.

For FormatCmdInProgress I'm using a plain backing field with RaiseAndSetIfChanged, so bound views are notified on change. The base view model gets the same members; there BuzzHaptics falls back to Task.CompletedTask when MyModel is null, while this class calls MyModel directly. The model probably also needs StartCalCheck and BuzzHaptics, which still needs checking. Tests should pin down that the accept value reaches the model unchanged, that the default works, and that the property raises a change notification only when its value actually changes.